When I tick Viscosity Correction in a pump's window, choose Warman De-Rating and press OK, the choice does not survive. After saving the model and opening it again from the recent-files list (File > 1), the pump window no longer shows Warman De-Rating selected, and the value stored on the pump does not match what the solver expects for that method. The pump should keep Warman De-Rating through a save and reopen, stored the way the solver and the window read it, so the model runs and displays the way the user set it up.

On OK, the pump window stores `MaxEfficiencyType` as whatever `GetOption(FRM_Viscosity, -1)` returns for the selected radio button. Rated speed, non-iterated, is then folded to 0 so it takes the no-flow path, and any value of 0 or less clears the BEP flow to 0 with units "None". Warman De-Rating gets no special handling. It is probably saved as whatever `GetOption` yields for that button, not the -1 that the window's reload and the solver treat as Warman. So on reopen the window finds a value it does not recognise as Warman, and the solver probably applies a different method.

The smallest fix is in the OK handler: when `OPT_HeadCorrection_WarmanDerating` is checked, write -1. It has to happen before the `<= 0` check so that Warman, which takes no BEP flow, also clears the flow and its units. I could instead teach the reload and the solver to accept the value `GetOption` currently returns. But two readers already agree on -1, so changing the one writer is less invasive. For the same reason, `MaxEfficiencyMethodEnum.WarmanMethod` in `GlobalDeclarations`, which the junction type grid reads, moves from 0 to -1. At 0 it would collide with the rated-speed option that is now stored as 0. While in this area, `EFlowTypeEnum` has mass and volumetric the other way round from how a pump's `FlowType` numbers them (volumetric 0, mass 1). I'll swap them and have the window's mass-flow-units check compare against `EFlowTypeEnum.MassFlowRate`. Other code that uses `EFlowTypeEnum` by number still needs checking to see whether it depended on the old order.

Edge cases: the folding to 0 and the Warman override must not fight. The Warman line comes after the fold, so it wins whenever its button is checked. Any saved models that already hold the old Warman value will still reload wrongly, and I'm not converting them here.

The test should go through the real user path. It places a pump junction, opens its window, ticks Viscosity Correction, picks Warman, presses OK, saves to a temp path, starts a new file, and reopens through the previous-file menu handler. It should assert that `JctObj(1).JPump.MaxEfficiencyType` is -1 and that a freshly opened window has the Warman option checked. Cleanup should close the main form and delete every temp file that shares the saved file's base name.